The interpreter's node type names no longer describe what the nodes do. For example, a node called a "string" actually triggers a method lookup on the current return value's class. The evaluator should use the clearer node type names now used across the project, so the code reads correctly and stays consistent.

Right now, when a node has no cached Method, the code has two branches. For RefMethod or RefAttribute nodes it resolves the name through node.Ref, and throws a Define error if the name is not defined. For String nodes it looks the method up on the class of the current return value, using the node's value. The value-fetching code in the other file returns the named variable itself for a Ref node and the literal value for everything else. The node type enum is being renamed, and these comparisons have to follow it. RefAttribute becomes URef, String becomes RefReturn, and Ref becomes Variable. I prefer a straight rename to keeping the old names as aliases, because aliases would leave two spellings for the same kind and bring back the confusion.

The mapping has to be exact. URef must take over the RefAttribute branch, not merge into RefMethod. RefReturn must keep the return-value lookup. Behaviour should not change at all. The parser that creates these nodes, and any other switch on node types, probably need the same renames; I still need to check them. The comments still say "string node" and "Ref node", so they should probably be updated. A test should confirm that method calls, attribute references, return-value lookups and variable reads all resolve as before. It should also confirm that an undefined reference still raises the Define error.